Several movement and helper methods in the fly-plane controller store a computed vector in a throwaway local, usually `p`, and return it on the next line. In the spline builder, `p` sits alongside `newInTangent`, which holds the same value, so a reader has to check that the out-tangent mirror uses the in-tangent. This is the same noise found across the project's other movement scripts. Simplify these spots so each method returns its expression directly and the tangent mirror plainly refers to the in-tangent. Behaviour, randomness and the shape of the generated paths must not change.

Right now `NewPointForUnit`, `NewCenterPoint` and `NewPoint` each build a `Vector3 p` from `transform.position`, `transform.right` and `transform.up` scaled by `UnityEngine.Random.value`, and `NewCurvePoint` builds one from `center`, `transform.right` and `transform.up`; each then returns `p` unchanged. In the knot loop, `p` takes the result of `NewCurvePoint(center)` and is copied into `newInTangent`. Then `newOutTangent` is computed as `2*newKnot - p`. The comment says the out-tangent mirrors the in-tangent through the knot, but the code mirrors `p`. That only works because the two variables happen to be equal, and it would break quietly if someone later changed `newInTangent` without touching `p`.

I assign `NewCurvePoint(center)` straight to `newInTangent` and mirror `newInTangent` itself, so the code matches the comment. I also make each helper return its expression directly. Declaring a better-named local was the other option, but these bodies are single expressions and the method names already say what they produce. The variable adds nothing. The same clean-up is going through `Sworm`, `FlySplineMove`, `BonusCreator` and the rest, so I keep the style consistent here.

The main risk is RNG order. Every `Random.value` call stays in the same expression and in the same left-to-right order. `NewCurvePoint` is still called once per in-tangent, plus once per knot when `i > 0`, in the same sequence. So with a fixed seed the generated splines and points should be identical. `NewCurvePoint`'s `x`/`y` calculation, including the sign flip, stays as it is. A useful test is to seed `UnityEngine.Random`, build the spline, and compare knots and tangents with values captured beforehand. It should also check that every out-tangent equals twice its knot minus its in-tangent, and that the point helpers return the same values under the same seed.